FindClosest with the default Closer option returns default(T) when its filter rejects every item, even though the source has items. Closer should act like the "OrCloser" options and fall back to the nearest item, so callers get a usable match instead of null.

In FindClosest, match starts null and is only filled by the filtered pass. When nothing qualifies, the fallback to rankings.FirstOrDefault() runs only for UpperOrCloser and LowerOrCloser. Closer, which is also the default option, gets no fallback. So if its filter rejects every candidate, the caller gets default(T). The comments state this outright. I'm not sure how the filter rejects items under Closer, so I'll confirm in the filtered pass that it really can leave match null. Either way, Closer promises nothing more than "closest," so returning nothing from a non-empty source is wrong.

The smallest fix is to add ClosestOption.Closer to the existing fallback condition. Both comments that say only the "OrCloser" options fall back need updating too. I won't touch the filtered pass. UpperOnly and LowerOnly should still return default when nothing qualifies. An empty source still ends up with default(T), because FirstOrDefault on empty rankings returns null. Tests should cover Closer returning the nearest item when the filter rejects everything, Closer on an empty source, and UpperOnly and LowerOnly still returning default.